Several local variables in the Madara skill states have names that say the wrong thing. In the wood lash entry, the index into the air tables is called `frame`, even though it is a step number. The per-clip-frame time is called `second`, even though it is a fraction of a second. In the wood thicket ring, the loop index is `sweep` and the direction vector is `dash`, though nothing sweeps or dashes. These names make the timing and placement math harder to check against its comments. I want clearer names with no change in behaviour.

The swing entry clamps `step` to 0–3 and then takes `step % 2`. It uses that value to index `woodAirDurations` and `woodAirClipFrames`, and to choose the "WoodAir" clip name. Today that value is called `frame`, but two lines further on the code counts clip frames through `clipFrames`, `woodHitFrames` and `woodEndFrames`. The hit and end values are literally frame counts, so a variable named `frame` that is really the air combo step invites misreading. I'll call it `airStep`. The quotient `duration / clipFrames` is the length of one clip frame, and the comment's own example works out to 0.02. Calling it `second` suggests a whole second, so `frameTime` says what it is.

The thicket placement loop spins three directions around `ahead` at 120° steps offset by 60°. Each thicket's origin is `point - dir * 7.45875f`, and its rotation looks along `dir`. The comment says each thicket "faces the point", so the vector points from the thicket toward the point. `inward` describes that. The counter only matters as an index, so a plain `i` matches the other ring loops in this mod, such as the pillar and gust loops that use `i`.

I'm choosing names that match the comments rather than rewriting the comments to match the old names. The comments describe the geometry and timing correctly, and the names are what drift. I thought about turning `step % 2` into a helper, but it appears once and a name is enough. Other files are getting the same kind of cleanup alongside this, for example `under2` becoming `shatterAt` and `sharingan` becoming `sasuke`. The constants all stay the same: 4 and 10 for the air hit and end frames, the 7.45875 distance, the 1.6 genericFloat and the 0.75 scale.

There are no edge cases to handle, because every expression keeps its structure and only identifiers change. I do need every use of each renamed local caught inside its scope, especially the animation string concatenation, or the build breaks. A check should confirm that the hit and end times and the animation names are unchanged for steps 0–3 both grounded and airborne. It should also confirm that thicket origins and rotations come out the same for a given `point` and `ahead`.